The player ranking page and the weapon list window each build their scrolling list and row template by hand, repeating what the shared row-list helper already does. Because of that, the ranking row template never gets its remaining fields filled. Both should be built the same way as the other lists, and rows that have no row-wide button should not get one.

Right now the ranking frame adds a PlayerRankingScrollController under a ScrollView's "Content" and stores it in m_RankingContoroller. It adds a PlayerRankingScrollNode "Item" row, sets the row's playerRanking, wires "InfoButton" to OpenplayerInfoWindow, and points the InfiniteScroll itemBase at the row. It never calls Blanks.Fill on that row, so any other fields on it stay unset. The weapon list window repeats the list, row and itemBase steps, though it does call Blanks.Fill on its row. RowList already does all of this, but it always wires a "Button" on the row to the given method. Neither of these rows passes itself to a window method that way, which is probably why they were built by hand.

I'll have RowList skip that wiring when method is null and route both callers through it. Ranking passes its extra setup through the more callback, which runs before Fill. So playerRanking and the InfoButton are set first, and Fill then covers whatever is left, presumably without overwriting them; that still needs a look. A test should pin down several things. Both rows should end up as itemBase. The ranking row should keep its playerRanking and its OpenplayerInfoWindow wiring. Neither row should gain a "Button". Existing RowList callers that pass a method should still get their button.